Decimal literals in expressions, such as "1.5 + 0.25", are parsed using the machine's current culture. On systems where the decimal separator is a comma, such as German, the results are wrong or the parse fails. Literals with a dot should always be read the same way, whatever the locale.

In ExprParser, when a number token's text contains '.', the value goes through Convert.ToDecimal(numberString) with no format provider, so the current culture decides. Under de-DE the dot is a group separator, not a decimal point, and "1.5" will probably not come out as 1.5. The grammar already treats '.' as the decimal point, because that is the test that picks the decimal branch, so the conversion should match it. I'll pass CultureInfo.InvariantCulture to Convert.ToDecimal. That is simpler than swapping in decimal.Parse with explicit NumberStyles, and it keeps the call as it is. The integer branch also needs a look, since it may convert in a culture-sensitive way too.

The test sets CurrentCulture to de-DE and checks that "1.5 + 0.25" evaluates to 1.75m. It restores the original culture in a finally block so other tests running on the same thread are not affected.